The tooltip form, its load handler and the chart mouse-move handlers have misspelled or unclear names ("Mosue" instead of "Mouse", a leftover Form2_Load, a cryptic wxh variable). These make the code harder to search and read. Rename them consistently without changing behaviour.

The hover tooltip class is called MosueHoverForm, and the chart handlers are mosueMoveOnSpeedChart and mosueMoveOn5GHzChart. The misspelling also runs into the designer: the partial class declaration, the "// MosueHoverForm" comment and the Name property string. Inside the form, the load handler still has the generic Form2_Load name, and the per-row height in setValues is called wxh. None of this is a bug. It just makes grep for "mouse" miss things and leaves readers guessing. I'll rename the class to MouseHoverForm, the handlers to mouseMoveOnSpeedChart and mouseMoveOn5GHzChart, the load handler to MouseHoverForm_Load, and wxh to rowHeight.

This is a pure rename, so every reference has to move in step or the build breaks. That covers the field declaration of type MosueHoverForm, each constructor call in the mouse-move code, the partial class in both the designer file and the code-behind, the MouseMove subscriptions in this initialization code, and the Load subscription plus the direct call in init. The form's source files are being renamed too, so the project file probably also needs its entries updated. I should also check whether any .resx or other resources are keyed on the old name. A clean build plus hovering over the speed, 2.4 GHz and 5 GHz charts should confirm the tooltips still appear in the same places.